Grading timing treats a beat as a quarter note everywhere. In 6/8, cut time or any meter whose beat is not a quarter, the in-measure beat counter, the count-in length, the draw-ahead distance and each note's hit window come out wrong. During the count-in, before any measure starts, the timer also reports no key signature. Timing should follow the score's real beat and measure length, the current measure should come from the attempt's graded measures, and the key signature should always be known. Players in these meters are graded against the wrong windows today.

Today GradeTimer divides beat offsets by `CurrentTempo.Divisions` to find how far into the measure the player is. Divisions are ticks per quarter note, not ticks per beat, so in a meter with a dotted-quarter or half-note beat the counter runs at the wrong rate. The same assumption sits in GradedAttempt: the count-in fallback is `4L * Divisions` and the draw-ahead is `8L * Divisions`. GradedNote sizes its hit window as half of Divisions on each side of the note. The tempo already exposes `SingleBeatDuration` and `MeasureBeatDuration`, so I'll use those in all four places. A fallback count-in of one real measure is more sensible than four quarters in any meter.

`CurrentMeasures` walks `Part.Staves` and returns raw `Measure` objects. Callers working on an attempt need the graded ones, so I'll walk `_attempt.Staves`. I'll pick the `GradedMeasure` whose `ExpectedMeasure` contains the bounded current beat, skipping graded measures with no expected measure so the null check comes before `ContainsBeatNumber`. The beat-in-measure calculation then reads `measure.ExpectedMeasure.BeatNumber`. `CurrentKeySignature` returns null whenever no measure matches, which includes the count-in. I'll fall back to `Part.GetKeySignature(CurrentBeatBounded)` so the display always has a key.

`Update` uses a private `GetBeatAtTime`. It doubles an upper bound, capped at 62 doublings, then binary-searches `GetTimeOfBeatNumber`. For non-positive times it extrapolates from the first tempo's Divisions, so it carries the same quarter-note assumption. Mapping time to beat is the inverse of what BeatToTime already does, and keeping a second search here risks drift from it. I'll make BeatToTime the single owner of that inverse mapping, handling negative times the same way forward conversion does, and delete the private helper. I still need to check that it rounds down as before, returning the last beat whose time is not after the given time, because marks and windows compare against that.

In GradedNote, `WindowStart` is clamped with `Math.Max(0L, …)`. That makes the first note's early window shorter than everyone else's, so a slightly early press on beat zero is graded unfairly. Since the timer now runs into negative beats during the count-in, I'll drop the clamp. I need to confirm that `GetTimeOfBeatNumber` accepts negative beat numbers. The file touched alongside also gains a `using IZ.Core` for the new members.

With correct windows, the existing TwoMeasures test no longer plays out as before, so it needs a new setup. It should play a wrong key near the last note of the first measure, advance to 3.6, and assert `HasPendingDrillDown` before ending. Beyond that, tests should cover beat-in-measure counting in a compound meter, a non-null key signature during the count-in, and an early hit on the very first note landing inside its window.